The position-building code in PlateStatusBuilder is hard to read because it is full of throwaway locals with meaningless numbered names like tempValue11, tempValue7, tempvalue1, tempvalue2, tempvalue8 and tempValue12. Some hold the vertical offset that is added to M1Y or M2Y before scaling, and others only carry a literal 0f or 180f into isrotateList. A reader cannot tell what each one means without tracing it. Clean this up so the intent is obvious. Computed values, scaling and list contents must stay exactly the same, since this code places every sucker on the plate drawing.

The builder fills parallel lists: centerX, centerY, offsetX, offsetY and isrotateList. It has the same shape in many places. centerX gets M2X or M1X divided by ratioWidth, minus half of (Width - plateWidth). Then a float is computed from diameter and some sines and a tangent, and centerY gets M2Y or M1Y plus that float, divided by ratioHeight, minus half of (Height - plateHeight). offsetX and offsetY each get 0. A local set to 0f or 180f goes into isrotateList. Each nearly identical block names its locals differently: tempValue11 and tempValue12 in one group, tempValue7 and tempvalue8 in another, and tempvalue1 and tempvalue2 in a third, with inconsistent casing as well.

The problem is readability, not behaviour. The numbered names say nothing. The computed float is the Y offset from the reference point to the element's center. In the M2 branches it is diameter·sin(10°) + diameter·sin(80°)·tan(30°). In the M1 branches it is diameter·sin(50°) + diameter·sin(40°)·tan(30°). The 0f and 180f locals are only literals given a name for no reason.

I'll rename every computed offset to centerOffsetY and pass 0f or 180f straight to isrotateList.Add. One name works everywhere because each declaration lives in its own branch block. An if body and its else body are separate scopes, so two locals with the same name do not clash. I still need to check that no enclosing block already declares centerOffsetY, because C# rejects a local that shadows one in an outer scope. I also thought about pulling the two offset formulas into helpers or shared fields, since the blocks repeat them. That would change structure and evaluation points and widen the review, so I'll keep this to naming and inlining. Extraction can be a separate change. In one M1 branch, deleting the tempvalue8 local also deletes a stray blank line. I'll leave the odd indentation elsewhere alone to keep the review small.

For edge cases: the (float) cast applies to the whole sum of double terms, exactly as before, and I won't touch the expression or its parentheses. So rounding is unchanged. The literals 0f and 180f have the same float type as the old locals, so the argument passed to Add is the same. Adding centerOffsetY to M2Y or M1Y happens inside the same parentheses, before division by ratioHeight, so the order of operations stays the same.

Sibling files have the same pattern: an int copy of suckerCount used only as a switch subject, and property setters that store value times ratioWidth or ratioHeight in a temp before assigning the field. Those should get the same treatment so the codebase is consistent, with the switch acting on suckerCount directly and the setters assigning directly before calling GetArrowInf. Those are equally behaviour-neutral.

A test should pin down output, not names. For fixed M1X, M1Y, M2X, M2Y, diameter, ratios and sizes, run the builder before and after and check that centerX, centerY, offsetX, offsetY and isrotateList have the same counts and bit-identical float values. Cover both the 0f and 180f rotation branches. This should include the cases where the conditional path and the else path each run, so every renamed block is exercised.